Repeated calls to the FIAS classifier's web request method leak connections. The response and its reader are never released, so each call keeps its connection open until garbage collection. Later requests can stall or fail. The connection should be freed as soon as the body has been read.

Right now the method creates a WebRequest with WebRequest.Create(url). It wraps GetResponse().GetResponseStream() in a StreamReader and calls ReadToEnd into responseFromServer. Neither the WebResponse nor the reader is ever disposed. The underlying connection therefore stays checked out until finalization. With the default per-host connection limits, repeated calls probably queue up or fail. I'll hold the response in its own using block and the StreamReader in a nested one, so both are closed even if ReadToEnd throws. The existing catch still handles any exception.

I keep the response in a variable rather than disposing only the reader. Disposing the reader closes the stream, but the response is the object that owns the connection, so releasing it explicitly is clearer. Nothing else in the method changes. The missing timeout and token are a separate matter.

A test should call the method more times than the connection limit against one host and check that every call completes.